Every wrapper method in the `Wrappers` partial class copies `FlowLib` into a local and puts the command name in a second local before calling `InvokeInt` or `InvokeVoid`. The two lines add nothing, and they make every method longer than it needs to be. The name is also kept away from the call that uses it, so someone checking that a wrapper calls the right command has to match two lines that sit apart. I want each wrapper to call `FlowLib` directly with its command name inline. Behaviour, signatures and the parameter-building code should stay exactly as they are.

Right now each wrapper, such as `AI_GET_FRHP`, `AI_TAR_WEAK` or `CALL_EVENTBATTLE`, starts by assigning `FlowLib` to `_invoke` and a string literal to `_name`. It then builds the parameter list: `SetCount` sizes the list, `AsSpan` gives a span over it, and each `IntParam` goes into its slot by way of `_i`. At the end it calls `_invoke.InvokeInt(_name, _params)` or `_invoke.InvokeVoid(_name, _params)`. Neither local is ever used again or reassigned. They are plain indirection. The command name is the only thing that tells many of these methods apart, and it sits several lines above the call.

The fix is to call `FlowLib.InvokeInt("AI_GET_FRHP", _params)` and the like directly, and to delete both locals. I considered the other obvious route, which is to pull the shared one-argument body into a helper that takes the name. The doc comments make that tempting, since they already say the AI_GET_UNI* readers and the AI_TAR_* wrappers differ only in the command name. I'm not doing it. The two-argument and three-argument methods would still need their own bodies. The sibling file that holds the BTL_CUTSCENE and BTL_CINEMASCOPE wrappers gets the same inline-call treatment in this pass and keeps its own per-method shape. A helper here would make the two files look different for no clear gain. Inlining keeps every method readable on its own and the edit mechanical.

Is this an exact rewrite? `_invoke` is read once, right before the call, so reading `FlowLib` at the call site gives the same object. That holds unless building `IntParam` values could change `FlowLib` between the old read and the call, which seems very unlikely. It's probably a property or field, and I should glance at its declaration to be sure it has no side effects that would make the read order matter. The string literal is the same constant whether it sits in a local or in the argument. Return types stay as they are: int wrappers still return `InvokeInt`'s result and void wrappers still call `InvokeVoid`.

I need to be careful with each string. The docs already warn that a typo in the name calls a different command or an unknown one. When I move a literal into the call, I must keep it identical to the one it replaces, which is the method name in every case here. The comments that refer to `_name` also have to change: the AI_GET_UNI* summary and the AI_TAR_* summary. The `_name` identifier will no longer exist, so they should talk about "the command name" instead. The comments on `SetCount`, span validity, the `_i` increments and `InvokeVoid` discarding results still hold and stay as they are. Methods with no parameters, such as `AI_GET_UNIRANDOM` and `BTL_GET_CURRENT_CHARAID`, are outside these edits. I should check whether they use the same two locals and, if they do, treat them the same way for consistency.

The other wrappers file uses `objectToCall` and `functionName` for the same purpose. It gets the same treatment. It also loses its `var val = ...; return val;` pattern in `BTL_CUTSCENE_LOAD`. I should search the rest of the partial class for leftover `_invoke` or `objectToCall` uses so the style ends up uniform.

For tests, the useful thing to pin down is that each wrapper forwards the right command name and parameter list to `FlowLib`. With a recording fake, a test can call `AI_SET_GLOBAL(3, 7)` and assert on the name `"AI_SET_GLOBAL"`, two entries in the list, and the values 3 and 7 in order. Similar checks can assert on the name passed by `AI_TAR_HANSYA_ST` and the value `InvokeInt` returns from `AI_GET_UNIRESIST`. A table-driven test over all wrappers, comparing the method name to the command name it sends, would catch any literal I mistype while moving it.